The summary comments on the server test classes, such as DocumentJobs10Tests, still carry issue numbers in parentheses, for example "(issue 33)" and "(issue 122)". These numbers tell a reader nothing about what a test covers, and they go stale once the tracker moves. The summaries should describe only the behaviour under test, with every issue reference gone. The wording about behaviour should stay exactly as it is.

The XML summary on DocumentJobs10Tests lists what the class exercises, from bulk invoicing of an order's remainder through to accented text read out. Along the way it tags groups of behaviour with issue numbers: 33, 56, 98, 120 and 122. Other test classes in the same namespace do the same thing, such as the inventory and production jobs summary marked issue 21 and the stock-moving documents summary marked issue 18. Those references only make sense against a tracker, and the description of behaviour already stands on its own. So I strip each parenthetical and leave every other word alone.

The edge cases are about punctuation. Where "(issue 56)" sits before a period, the period has to stay. Where "(issue 33)" comes right before a colon, the colon has to stay too. I don't want a dangling space or a doubled full stop anywhere.

This only touches comments, so there is no behaviour for a test to pin down. The build and the test run should stay unchanged. I'll also search the rest of the tests for any leftover "(issue " text so the cleanup is complete across files.